The field that holds the last suggested file name is still called strOTMateFileName. That name is a Hungarian-style prefix joined to an old product label, and it does not say what the field is for: it keeps the date, table count and grade name the form last proposed, so the form knows whether the user has typed their own name. Anyone reading the selection-change handlers has to work this out for themselves. Please give the field a name that states its role. Behaviour must not change, and a name the user typed must still be kept.

Right now strOTMateFileName holds whatever UpdateSuggestedFileName last built. That is the date in yyyyMMdd form, an underscore, the table count and a grade letter, and the same string is also written into txtMBFileName. Three change handlers use it: the one that resets _boardsChangedByUser, the movement-change handler, and the one that exits early on _uiLoading. Each checks whether txtMBFileName.Text still equals this field and rebuilds the suggestion only if it does. The field therefore answers one question, whether the name is still ours or the user's, and its current name hides that.

I'll call it suggestedFileName. That matches the method that sets it, UpdateSuggestedFileName, and the comments already describe it as "the suggestion". It is a private string field, so the rename stays inside the class. I'll still search the project for any other use, since a partial class or reflection could refer to it. I'll also update the XML summary on UpdateSuggestedFileName, which names the field in its text. A wider clean-up, such as renaming txtMBFileName or pulling the repeated equality check into a helper, would mix refactoring into a rename and make review harder. I'll leave that for later.

Nothing about behaviour changes. Before anything is suggested the field starts as an empty string, so an empty text box still counts as "not user-typed" and gets a suggestion. A name the user typed that happens to match the current suggestion is still treated as a suggestion and replaced. That is how it works today, and a rename should not alter it.

A test should pin the contract down. Changing the table count or movement while the box holds the suggestion updates the name, including the grade letter: 'B' in template mode, and 'H' when no movement is selected. After the user edits the text, the same changes leave it alone.